The game's test suite only pins down a couple of behaviours: the score from slicing a fruit, and fruit staying put while the game is paused. Most of what a player actually goes through has no coverage. That includes the title-to-menu start, the menu's play fruit, the bonus word thresholds, the bomb ending the round, the escape-key retry menu, best-score saving, and the retry and back-to-menu choices. Regressions there would go unnoticed. I want tests for each of these flows, written against the game as it behaves today, so later changes can be made with confidence.

The existing tests build on a few helpers in this class. Load opens a scene and hands back its GameController. Place drops a named fruit at a height. Find and Text look objects up and read their TextMesh. Host.Run drives scripted input such as "swipe x y" or "escape", Host.Wait advances time, and Engine.Frame steps a single frame. With these I can cover the player-facing flows without touching the game code. The scoring test already shows the pattern: a loveStar placed at 25 and swiped at 325 gives "Score :250", "+250" and "Juicy".

I start at startup. Host.Start should land in "Tittle". After a tenth of a second it should be in "Menu", and the background GUITexture's pixelInset should fill 800 by 600. In the menu, escape should reload the scene, which I can detect because playButton becomes a different object. Swiping the play fruit should set isDown on its divideAndExplosive component at once. The scene should still be "Menu" right after the swipe and reach "easy" within two seconds. Checking the "still Menu" state in between matters, because it pins down that the switch is delayed and not immediate.

Scoring has two edge cases. A fruit must count only once, so swiping it twice should still give a score of 100. A mouse that is held down but not moving must not slice, so after a few frames with Mouse0 held still, the kiwi should still be tagged "cutble". For the bonus word I call displayPoints directly with a vector whose y is the height. A data-driven theory then covers the boundaries on both sides: 9 gives nothing, 10 and 20 give "Fresh", 21 and 35 give "Juicy", 36 and 60 give "Fruitiness", and a large negative value gives nothing. Testing the exact edges is the whole point here, since off-by-one comparisons are the likely regression.

The bomb path has several effects. First I reset "easy_BestSCore" to 0 so an earlier test's saved score doesn't leak in. I slice a kiwi worth 120 and then slice a bomb. Straight away the game should be paused, Physics.gravity.y should be -8000, the camera should carry a shakeGameObjectPosition, and there should be no retryMenu yet. After two seconds the camera should be back at (0, 0, -100) and the score object gone. The retryMenu should then exist, with currentScore and highScore both showing "120" and PlayerPrefs "score" holding 120. Asserting the menu's absence first pins down the delay.

Escape during play should bring up the retry menu. A slice made after that should score nothing. For best scores I seed 500 and run two rounds: 300 should keep "500" with no newBest marker, and 600 should show "600" with newBest present. Running both rounds in one test shows that a lower score cannot overwrite the stored value.

Last, the retry menu's two choices. A swipe at 300,300 should restart "easy" after two seconds with a fresh controller, where scoreCounter is 0 and isGameOver is false. I have to look the GameController up again because the old one is gone. A held click at 700,50 should go to "Tittle" on that frame and then on to "Menu". These coordinates depend on the current layout, probably at the 800 by 600 size, so they are expected to break if the menu is rearranged. Nothing outside this file needs to change.